Saving a high-quality image can freeze the app once the render ends, whether it finishes on its own or the user aborts it. The draw loop stops advancing and the screen stays stuck. Also, if the message box is closed while the render is still running, the end of the render still sets the box up for a close, which can leave the OK button in a wrong state the next time the box is used. A save should always return control cleanly, however it ends.

Draw keeps the renderer in lockstep with the worker. While `renderThread.IsBusy` is true, it sets `mWaitForRender` and then blocks on `mWaitForWorker` until the worker signals one finished pass. The worker signals once more on its last pass, either on cancellation or when `finished` becomes true, and then returns. But `IsBusy` only turns false after the completion handler has run. So the next Draw still sees a busy worker, releases a pass that no one will take, and waits on `mWaitForWorker` forever. If the completion handler is marshalled to the thread that Draw blocks, which is probably the case, it can never run, so the hang is permanent.

I'll add a `volatile bool mRenderDone`. The worker sets it just before its final `mWaitForWorker.Set()` in both exit paths, and I reset it right before `RunWorkerAsync`. Draw then waits only while `IsBusy && !mRenderDone`. I use `volatile` because the worker writes the flag and the draw thread reads it. I don't want to signal `mWaitForWorker` again from the completion handler, because that handler may be exactly what cannot run. A timeout on the wait would only hide the lockstep problem and stall frames.

Separately, the completion handler always sets `ShowCancel = false` and adds `CloseMessageBox` to `OK.Clicked`. If the user already closed the box during the render, that handler is left attached to an inactive box. I'll do that setup only when `mMessageBox.Active`.

A test should run a high-quality save to completion and confirm that later frames still draw. It should also abort mid-render and check the same thing. Finally, it should close the box during a render and check that the box's next use has no stray close handler on OK.